The PoltergeistAI partial classes use inconsistent names for the same concepts. Transit modes appear as TransitMode.Idle, TransitStages.*, bare TransitNone/TransitUnderground and TransitMode.Active/Concealed. Patterns appear as HauntPattern.Wall in some places and GhostPattern elsewhere. These references do not agree with a single definition, so the AI code does not build cleanly. Make every file refer to one consistent set of transit-mode, pattern, state and reject-reason names, and leave the ghost, haunting and phase behaviour unchanged.

In this file, the ghost-reset path publishes TransitMode.Idle when the ghost ends without hiding. The two ambient-haunt gates check for a hidden transit whose pattern is HauntPattern.Wall. The other partials have drifted the same way. They use TransitStages.None/Hidden, bare TransitNone and TransitUnderground, TransitMode.Active and Concealed, PhaseRejectReason.Accepted, and StateApproaching/StateChasing. I am settling on TransitMode with None, Hidden, Wall and Cross as the one enum. Patterns go through GhostPattern, and this file's ambient checks now compare against GhostPattern.Haunting. The pattern loop elsewhere starts at WallPass rather than Emergence. The ambient comment still says "hidden in the wall pattern", so it probably needs rewording to match Haunting. I also need to check that the haunting routine publishes Hidden with that pattern value, or ambient haunts would never become available.

I am renaming references rather than adding alias constants because aliases would keep two vocabularies alive and let the drift come back. The reset call should still fire only on the server, only when spawned, and only when the ghost was not hiding. Other files also drop stale usings such as PolterCore and PriveZa.Combat, and fix the types in the emerge log: FaceTier and ConcealSurface where GhostSurfaceKind's result was typed as string. A test should check two things. First, ambient haunts are offered only while transit is Hidden with the Haunting pattern. Second, a ghost that ends without hiding leaves transit at None.